The method that enables double buffering and full-redraw class styles on the MDI client is cluttered: a one-use temporary array and a doubled cast make it harder to read than it should be. I want it tidied so it reads plainly, with its behaviour exactly as it is today.

The method gets the non-public SetStyle on MdiClient through reflection. If it finds it, it calls it with UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer set to true, using an argument array held in a local paramsValues that is used only once. It then reads the window class style with Win32.GetClassLongPtr, adds CS_HREDRAW and CS_VREDRAW, and writes the result back with SetClassLongPtr. The read casts the result to IntPtr and then to int. GetClassLongPtr probably already returns IntPtr, since SetClassLongPtr takes an IntPtr here, so the inner cast does nothing. I should confirm that signature in the Win32 wrapper before dropping it.

I pass the array inline to Invoke and keep a single (int) cast. Nothing else needs to change. The null check on methodInfo stays, so a missing SetStyle is still skipped quietly. The IntPtr-to-int conversion behaves the same as before, and class style bits fit in 32 bits anyway. A test, or a quick manual check, should confirm that the MDI client still gets CS_HREDRAW and CS_VREDRAW and still repaints without flicker when the form is resized.